The zone, digital-channel and scan-list setup code in this rule class is hard to read because its locals have placeholder names: p3, p7, str2 through str5, num, paramById through paramById6, _param2ById, param2, param3 and list. Anyone changing how the hidden zone pages, the digital zone defaults or the scan-list pages are built has to trace each variable back to its source to learn what it holds. I want these locals renamed to say what they are, such as the zone page, the zone name or the digital alias parameter. Behaviour must stay exactly the same.

Three methods in this class build or adjust the zone and scan-list tables. The first walks args.ZoneTable2D.TableParams and marks pages with index below 6 as not Visiable. Every other page whose Name does not start with the localized "Zone" key has its name replaced through ZoneNameDic, and every page gets IsAllowEdit set to false. That method then fetches three digital-table template parameters: alias, use-scan-list and scan-list. It sets the alias value to "CH D1" and disables the other two, and on each row of a copied list of RowParams it clears the alias HadDefaultValue and disables the other two, without setting "CH D1". The second method deletes all zone pages and adds seven. Each page gets a localized name from a switch on the index. Only index 6, the digital zone, gets a type "0", a prefix "Z1" and a channel setup through SetTable2DChannel. The third method clones a first row for each scan-list page and, for pages backed by a visible zone, copies the zone type into the designated channel-type parameter before applying the links.

Nothing in this is broken. The cost is readability. The names p3, p7, str2 to str5, paramById to paramById6 and param2/param3 give no hint of content, and p3 means a zone page in one method and a scan-list page in another. In the seven-page loop you have to read the whole switch before you learn that str2 is the display name, str3 the zone type, str4 the index prefix and str5 a language-dependent separator. The comments already describe intent ("Always seven pages", "Chinese has no space before the number"), so the names should match them.

I will rename each local and leave every statement and its order as it is. The zone page becomes zonePage in both zone methods and scanListPage in the scan-list method. num becomes zonePageCount. The switch outputs become zoneName, zoneType, indexPrefix and separator. The template-level digital parameters become digitalAliasParam, digitalUseScanListParam and digitalScanListParam. The per-row ones inside the lambda get shorter names, aliasParam, useScanListParam and scanListParam, because the row context makes the digital part clear and it keeps them apart from the outer names. list becomes digitalRows. The attached-data lookups become zoneTypeParam, indexPrefixParam and designatedChTypeParam.

I thought about going further, for example replacing the literal 7 and 6 with named constants or collapsing the two Substring branches, but either would be more than a rename. The comments point out that Substring throws on a name shorter than the key and that ZoneNameDic throws on an unknown name. Those behaviours stay exactly as they are, since this is a naming change only. The lambda parameter x and the loop counter i keep their names, because they are idiomatic and local.

Edge cases to watch: the new names must not shadow anything. zoneTypeParam appears in both the seven-page method and the scan-list method, but those are separate method scopes, so there is no clash. The lambda locals must not collide with the enclosing digital* names, which is why they differ. Every local is private to its method, so no other file needs to change. I should still build to be sure no use of an old name was missed.

Tests should pin down that nothing changes. After the default creation there should be seven zone pages. Only index 6 should carry type "0", prefix "Z1" and the "Zone" + separator + "1-" + "Digital" name, with no space in zh-CN. Pages 0 to 5 should be hidden and all pages non-editable. The digital alias should default to "CH D1", with the scan-list parameters disabled on the template and on every row. Each scan-list page should take its designated channel type from the matching visible zone.